When a queued track finishes, its row in the Jango list is supposed to be unchecked, but with two tracks queued this does not reliably happen: the status text and the row update do not reflect the track that just ended. The finished track's row should be unchecked and the next queued track's row should stay checked, so the list matches the real queue. Separately, the date-added test data all falls in one month and should span a year boundary so date ordering is genuinely exercised.

At present Player_TrackFinished in cMain sets m_IsPlaying to False, pops the PlayList, calls ClearCurrentTrack and only then raises Track_Finished. The form's Core_Track_Finished handler reads Core.CurrentTrack.mID to find the row to uncheck, and its own summary says it relies on Core still holding the finished track. Because the track is already cleared, the handler cannot identify the row that just ended. So the finished row stays checked, or the wrong row is touched.

The simplest fix is to raise Track_Finished before ClearCurrentTrack. The pop can stay first, because the handler only needs CurrentTrack, not the queue head. I prefer this to handing the ID to the event or caching it in the form, since the handler's contract already assumes this order. The cMain summary should say that Track_Finished comes before the clear. The fMain summary should say the status text goes blank when PlayNextTrack finds the queue empty, and that Track_Loaded fills it in for the next track.

The test queues two tracks via SelectButton, with the first given a length of 60 and CountDownDelay set to 0. It waits up to 3000 ms for PlayListCount to reach 1, then asserts MList(0) is False and MList(1) is True, which covers both the uncheck and that the neighbour is left alone. While I'm in the date-added test, I'll move its dates across the 2026/2027 boundary. The relative order stays the same: Mandy oldest, then Angie, then Believe. Sorting by text rather than by date would then probably break the expected order.